The ALTAVEL event translator's partial class still declares its base as TwoWayTranslatorBase over the core domain Event type. The other partial declarations now use the DataContracts Event, so the class won't build consistently. I want every partial of EventDtoTranslator to agree on one base type so the translator compiles and round-trips recorded events.

EventDtoTranslator is split across several partial files. This one, which holds the MatchStateControl and PeriodControl mappings, still names QuadeTra.LiveStats.Domain.Events.Event as the first type argument of TwoWayTranslatorBase. The sibling partials now declare the base with the DataContracts Event, either through a DtoEvents alias or a using alias. C# requires every partial that names a base class to name the same one, so this file is what blocks the build. I'll spell out the fully qualified QuadeTra.LiveStats.DataContracts.Events.Event here rather than add an alias, because the only reference is this one line. The LineUpControl usings for both domain and DataContracts are unused now, so they go.

I still need to check that the MatchStateControl and PeriodControl methods in this file return types that derive from the DataContracts Event. A test should send recorded events through the translator to DTOs and back and assert that the event types and their order are unchanged.